The soroban map test waits after each click on MapItem1 until the multiply panel asks for an answer or the plain game panel is merely shown. For the plain game, it should wait until that panel is also ready for an answer. Otherwise the later checks on it may run too early and be flaky.

Inside the draw loop, after clicking MapItem1, the test waits with Run until SceneLoader is shown and one of two things is true: AnswerAsked("SorobanMultiplyPanel") or Shown("UI/SorobanGamePanel"). The two branches are not checked the same way. The multiply case waits for the panel to ask for an answer, while the plain game case only waits for the panel to be visible. Then the test reads the GameTypeIndicator markers and carries on. In the plain case the panel may be visible but not yet ready, so the following steps can race it.

The narrow fix is to make the game branch use AnswerAsked("SorobanGamePanel") too, so both game types wait on the same readiness condition. I pass the bare panel name, matching how the multiply branch calls AnswerAsked. Whether AnswerAsked resolves it the same way for this panel still needs a look. The multiply check further down, Shown("UI/SorobanMultiplyPanel"), can stay as it is. The test should still require exactly one active marker.